The balloon practice test only checks the first word. It confirms that a balloon with the wrong word leaves the progress bar alone and that the right balloon moves it. Nothing checks what happens at the switch to the second word: the title intro should play again, the question card should show the second word, and that word's balloons should carry the game to the reward screen. That switch depends on how many times each word is asked, so it needs a test. The bar check should also not assume a fixed step size.

The game is opened with a times value of 3. The question stack is pushed so that every copy of the first word is asked before any copy of the second, and the first pop sets the current question. When an answer pops the next entry and exactly 2 remain, the game sets m_bPause and replays the title intro. OnPracticeTitleAppearPanelOver then unpauses it. Working through the pops with times at 3, the stack reaches 2 entries exactly when the current word changes. The comments beside that code still describe times as 2, with a worked example of 3 entries left after the first pop, so they no longer match the real count.

The current test stops after one correct shot and waits for the bar to pass 0.2. With more questions per game, one hit probably moves the bar less than that. Waiting for it to rise above 0 proves the same point without depending on the step size. To reach the switch, I keep shooting any visible balloon holding the first word until the title panel opens. Shots only land where the icon is active, because the game probably ignores shots while it is paused. Then I wait for the panel to close and check that QuestionContainer/QuestionWord shows the second word's WordText from WordMgr. After that I shoot the second word's balloons until the RewardPanel appears. I give these loops generous bounds so a slow spawn doesn't cause a false failure.

I also update the two comments so the example uses times=3, with 6 pushes and 5 left after the first pop, and so they state that the Count == 2 check only matches the switch when times is 3.